Tidy up the SmartFiltering ToSQL converters. In this method and its sibling converter, a Tokenizer and a CalculationParser are stored in throwaway locals that are used once and never referenced again. This adds noise without aiding readability. Behaviour must stay exactly the same.

This method returns an empty string for blank input and strips spaces. It tokenizes with "|" as the separator and requires the result to be exactly one Calc token, throwing ArgumentException("Wrong format", "input") otherwise. It then hands that token's string to a CalculationParser along with valueType and returns the parsed result. Both the tokenizer and the parser sit in short locals, t and cp, that exist only to call Parse once. Inlining them as new Tokenizer(...).Parse() and new CalculationParser(...).Parse() reads more directly. I keep tokens as a named local because the validation checks it twice and then indexes it.

The sibling converter has the same t pattern with tokenSeperator, so I apply the same inlining there for consistency. Neither object is disposable, as far as its use here suggests, so nothing is lost by not holding the reference. The constructor arguments and the order of evaluation do not change. The existing tests are enough to cover this: blank input, wrong-format input, and a valid single calculation should give the same results as before.